Building a report on a boundary layer fails as soon as the layer's metadata is read: constructing MetadataValues just throws "not implemented". The report builders need to know which field names each boundary and which describes rings, as recorded in the layer's metadata. With that known, reports on layers with or without such metadata can run.

Today the MetadataValues constructor throws NotImplementedException, so every caller that asks a feature class for its NameField or RingDescField fails. The product records these roles as attributes NameField and RingDescField on the element Esri/BusinessAnalyst/LayerInfo of the layer's metadata. So I take the feature class as IMetadata, take its Metadata as IXmlPropertySet2, and read each attribute. Querying the XML directly is simpler than walking a property set by hand. I put the element path into a public constant so other code can refer to it.

Edge cases: a class that does not implement IMetadata, or whose metadata is not an XML property set, has to give nulls and not throw. GetAttribute returns its values through an object out-parameter that should be an array. An empty array, or a first value that is not a string, also gives null. A test should cover a class with both attributes, one with only one, and one without metadata, and check the nulls.